On incline noseover conveyors, the drive cover is placed at the wrong horizontal position. It sits too far along the conveyor, over or past the motor, when it should come before it. The cover has to land in the right place so the generated drawings match the real layout.

In the noseover branch, the cover's transform shifts along x by the slope-projected run b times cos(slop). To that it adds the bend chord term, then XtraBendLengthHorizontal and AdjustHorizontalLength. That puts the origin at the end of the horizontal section. MotorPlacement from the conveyor info is never taken into account, so the cover lands at the far end when it should sit before the motor. The fix is to subtract info.MotorPlacement from shiftx. Only x changes. The z shift (shifty) and the rotation stay as they are, because the motor offset lies along the horizontal run.

I could have moved the cover block itself, but the offset depends on per-conveyor data, so it belongs in this transform. I still need to check that MotorPlacement is parsed from the bravito XML and defaults to zero when it is missing. Otherwise existing conveyors without that field would shift. A test should insert an incline noseover with known StartStation, AdjustSlopeLength, AdjustHorizontalLength and MotorPlacement, run CPBC, and assert the cover's extents end before the motor.